The inverse computed from a complex Hermitian eigenvalue decomposition comes out wrong. It is built from the rows of the eigenvector matrix, but the eigenvectors are its columns. The inverse should equal the true inverse of the original matrix, so that results that depend on it are correct.

The inverse routine starts from an empty Hermitian matrix from CreateHermitian. For each eigenvalue it adds the outer product of `vectors.GetRow(i)`, weighted by the reciprocal of the eigenvalue's real part. That only works if row i holds the eigenvector for λi. A decomposition A = V Λ Vᴴ stores eigenvectors as columns, and the inverse is the sum of (1/λi) vᵢvᵢᴴ over the columns vᵢ. Rows of a unitary V are orthonormal too, so the sum still looks plausible, but it pairs each λi with the wrong vector. The fix is to take `GetColumn(i)` and correct the comment to match.

Taking the real part of the eigenvalues stays, since Hermitian eigenvalues are real. A zero eigenvalue still yields an infinite reciprocal; this change does not address that. A test should build a non-diagonal Hermitian matrix with distinct eigenvalues, invert it through this decomposition, and check that the product with the original is close to the identity. A diagonal matrix would not catch the bug.